Nothing checks how the phone reads NFC collar tags. I want the test suite to cover it: a tag in the form Evnotor_V1_ValderoCollar_<id> yields the id, case-insensitively, and any extra suffix is ignored. Any other vendor, version or device type, a tag with no id, or an empty string yields an empty id. That keeps wrong tags from being paired silently.

The suite already starts the phone in-process through PhoneJobs, and it checks the login screen. Nothing pins down the NFC tag parsing. I am adding a fact that calls Phone.Launch() and then asks Helpers.NfcParser.GetDeviceId for a set of inputs. The test sits next to the login check because the phone has to be running for the helper to be set up. That is probably true, but it still needs a look.

The cases cover the behaviour I want to lock down. The canonical tag gives "20001". A lowercase tag with a trailing "_7" gives "42", so matching is case-insensitive, the id is the fourth segment, and extra segments are dropped. The wrong prefix, V2, a Wand device, a tag with no id, and an empty string each give "", and none of them should throw. The companion change makes the farm URL come from FARM_URL with a fallback, which also sets the server URL for the phone this test launches.